The test helpers can only build PostGIS point tables. Tests therefore cannot cover polygon feature classes. Each test that needs to open a registered table the way ArcMap does also has to set up its own workspace. I want a polygon test table, built with known shapes, that gets registered like the point one. I also want a single way to open a registered table through the add-in's plug-in workspace factory. Together these let the data-source and editing tests check fields, extent, count and area, and run edit sessions, against what the host really sees.

Today the database test helper has `CreatePointFeatureClass`. It drops and recreates a table with gid, name, a timestamp and point geometry, fills it from generate_series, and hands it to `Register` with esriGeometryPoint. That returns a `DbFeatureClass`. Nothing gives an `IFeatureClass` back, so any test that wants the host's view has to repeat the workspace factory plumbing.

I'll add a polygon creator along the same lines. It needs a serial gid, name, locked_by, and a MultiPolygon column in SRID 4326. It inserts two fixed shapes with easy numbers: a 4×3 rectangle at the origin and a 2×2 square at 10,10. The expected results are then simple. The extent is 0,0 to 12,12, the count is 2, and the first feature's area is 12. It runs ANALYZE like the point version and registers with esriGeometryPolygon. I'm using MultiPolygon and not Polygon because that is probably what real PostGIS loaders produce, so the add-in's multi-part handling gets exercised. The locked_by column is there because the editing code marks rows with it.

For opening, I'll wrap `PlugInWorkspaceFactory` around a `GISquirrelPgsqlWorkspaceFactory`. It calls OpenFromFile on the connection file and then OpenFeatureClass with the unqualified name. This copies how the host goes through the factory helper, and it beats calling the add-in's classes directly. That needs the Geodatabase using. Tests should pin down the field order, ShapeType, extent, FeatureCount and polygon area, and check that edit sessions start from layers opened this way.